The shared static field `balls.s` holds the running high score, but its one-letter name says nothing about what it stores. That makes the ad reward and level-completion code hard to follow. Give it a descriptive public name and keep the saved-score behaviour exactly the same.

Today `balls.s` is a public static float. The level selection screen and the fail/complete screen both load it from PlayerPrefs "highscore" in their `Start` methods. The ad callback adds 100 to it on a finished view and writes it back under the same key. On completion, the `balls` class also sets it to `score` plus the stored value before saving. The field name is the only problem. Inside `balls` there is also a local `a` for the value read from PlayerPrefs, and its name is just as opaque.

I'll rename the field to `highscore` and the local to `stored`, and update every reference in `balls`, `levelselection` and `failcomplete`, including the comments that mention `balls.s`. Because the field is public and static, any other script that touches it will fail to compile until it is updated. So I need to search the whole project, not just these three files. `balls` already has an instance field `highscoretext`, which is a different name, so nothing collides. The PlayerPrefs key and the arithmetic stay as they are, so saved data carries over. A test should check that a stored 250 becomes 350 after a finished ad and that completing a level adds `score` to the stored total.